The overflow-warning code uses single-letter variable names: `w` for the deepest near-edge page in `JobLog`, and `w` again for each warning string in `BatchPrinter`. That makes both spots harder to read. Rename them to descriptive names. The log text and behaviour must stay exactly the same.

In the near-edge branch of the overflow warnings, I pick the `PageOverflow` with the largest `MaxMm` from `near` and call it `w`. I then read its `PageNumber`, `WorstEdgeText` and `MaxMm` to build the "最深在第 … 页" sentence. The name says nothing. The caller in `BatchPrinter` also uses `w`, there for each string that `JobLog.OverflowWarnings` returns. So the same letter means a page record in one place and a log line in the other. Renaming to `worst` here and `warning` at the call site makes each meaning obvious.

This is a pure rename. The selection stays `OrderByDescending(p => p.MaxMm).First()`. The formatting stays "0.0" for `MaxMm` and "0" for `BandMm`. The text pieces do not change, and the branch still only runs when `near.Count > 0`, so `First()` cannot throw. Both names are local, so nothing outside these two spots is affected. A test that checks the exact near-edge message for a given set of overflows should still pass unchanged. That is the thing to pin down.